On the Game14 history page, the history item buttons pile up click handlers each time the page is closed and opened again. One tap then runs the item click handler several times. The page should be able to open and close any number of times, with each item tap running its handler exactly once.

Right now removeEvent loops over mHistoryPageItemArray and mHistoryPageItemArrayS and calls onClick.RemoveListener with fresh lambdas that call historyItemClick. Each lambda is a new delegate instance, so RemoveListener never matches the ones OnEnable added, and nothing is removed. The existing comment even says so. I also need to check what actually calls removeEvent today. If it never runs on disable, every OnEnable stacks another listener per item.

I'll swap those calls for onClick.RemoveAllListeners on both item buttons, and add an OnDisable that calls removeEvent. Another option is to store each lambda in a field so it can be removed exactly, but that means keeping two delegate arrays for little gain. The catch with RemoveAllListeners is that it only clears runtime listeners. I believe only OnEnable adds runtime listeners to these buttons, but I should confirm nothing else in the project does, since those would be wiped too. Listeners set in the Inspector stay.

removeEvent also touches other listeners before the loop, and with OnDisable calling it, those now run on every disable as well. They are worth a glance. A test should enable, disable, and enable the page again, then check that one click calls historyItemClick exactly once for items in both arrays.